Two problems in this screen need fixing. First, when the grid data fails to load, nothing is reported: the user gets an empty or stale grid and no explanation. A load failure, or any other error while the grid is populated, should show a message with the error text. Second, the result summary after processing is wrong when the table holds rows that are not ticked. Those rows can still carry a status, perhaps from an earlier run. The success, failure and mixed-outcome message should reflect only the rows the user ticked.

The grid-loading routine calls oTools.GetData and then goes straight to checking oDsGrid. It ignores the return code, even though sErr is filled in for it. The whole block sits inside a bare catch with an empty body, so any exception disappears as well. When the query fails, the user sees nothing. I will check the result of GetData and throw with sErr when it is not 1, so the failure follows the same path as any other exception. I will also give the catch a body that shows ex.Message through MessageBox.Show, using oTools.ApplicationName as the caption, matching the MessageBox calls elsewhere. Throwing into the existing catch keeps one reporting point and avoids a second message box. I am leaving out logging and rethrowing, because this is a UI handler and the user needs to see the error.

The summary block works out iCase1, iCase2 and iCase3. It compares counts of rows with a given PROCESS_STATUS against iCount, which is the number of rows with ICHK=1. The nearby comment already says the summary is counted over ticked rows only. The status selects do not filter on ICHK, though, so the numerator covers the whole table while the denominator covers only ticked rows. If an unticked row holds -1, 1 or 2, the equality checks fail, or the failed-row count for iCase2 grows, and the wrong message is shown.

The fix is to add "ICHK=1 and" to each of the four status selects: -1, 2, 1 and the "<>1 and not NULL" failure select. Both sides of every comparison then count the same population. I am not changing the recomputation of iCount. It already counts ticked rows, and as the comment notes, it gives the same value each time. Rows that were ticked but skipped keep a null PROCESS_STATUS, so they still count toward iCount but match no status.

A test should load a table where ticked rows all have status 1 and an unticked row has status 2, and check that the all-success case is chosen. A second test should check that an unticked -1 row no longer blocks iCase3. For the load path, a failing GetData, meaning any return other than 1, should show a message box with sErr.